Three behaviours in the environmental management screens have no test protecting them. An inadequacy summary whose detail request never returns must still be closable. An inadequacy search that finds nothing must clear the previously selected record, so View is no longer offered for a stale row. Saving a measuring equipment list that holds both an edited listed item and a newly added one must keep the listed item's key and send no key for the new one. Each of these, if it broke, would either trap users in a screen or send wrong records to the server. Tests should pin all three.

These are view model behaviours that only show up through the navigation and messaging flow. That makes them easy to break without anyone noticing. The module tests already drive view models against a fake backend through `ModuleHost`, which records requests and lets a test answer chosen endpoints. So I am adding three facts to the existing module test class rather than touching production code. If a fact fails, that exposes a defect to fix separately.

For `InadequacySummaryViewModel`, I hook a `NavigationContext` and navigate with an `EnvironmentalManagementParameter` carrying an `InadequacyId`. I deliberately give no answer for `GetPortInadequacyDetail`, so the detail never arrives. I assert three things: the request was actually made, so the test isn't passing vacuously; `PortInadequacies` stays null; and `CloseCommand.CanExecute(null)` is still true. The risk I'm guarding against is a close guard that depends on loaded data or on a busy flag that never resets. Whether the current command has such a guard still needs a look, and the test will tell me.

For `InadequacyDialogViewModel`, I answer `GetPortInadequacyRecords` with a counter. The first call returns one row with `EnpId` "P1" and later calls return an empty array. I wait with `ModuleHost.Until` until the first load has selected that row and `IsBusy` is false, and I check the selection. Then I run `SearchCommand`, wait for the second call and for busy to clear, and assert three things: `Inadequacies` is empty, `SelectedInadequacy` is null, and `ViewCommand` cannot execute. Waiting on the call count as well as the busy flag matters. Otherwise `Until` could be satisfied by the state left over from the first load. The navigation view name "InadequacyDilaogView" is spelled oddly. I use that spelling as is, since it is probably what the context lookup expects.

The measuring equipment case is the subtle one. `MeasuringEquipmentTabViewModel` loads from `GetMeasuringEquipment`. I answer it with one item "E1", mark the tab selected, call `NavigateRefresh("V1")`, and wait until the list holds one item and isn't busy. Then I imitate the add/edit dialog by sending two `MeasuringEquipmentViewModel` messages on the "AddEditEquipementDetails" token. One is the listed item renamed to "Flow meter 2" with its `EmeId` kept. The other is a new "Sounding tape" with no `EmeId`. The `IsExistingRecord` values on these, false for the edited one and true for the new one, read backwards to me. Why the flag is named that way is unclear. The test copies what the dialog really hands back, because that is what the tab has to cope with.

After `SaveCommand`, I parse the body captured by `host.BodyOf("SaveMeasuringEquipment")` and pick each entry by `EquipmentName` with `Single`. That also catches a duplicated or dropped entry. The edited entry must carry "E1". The new one must have a null `EmeId`, meaning no key made up on the screen leaks to the server. Matching by name rather than by position keeps the assertion independent of list order.

The edge cases I'm pinning are these: a request that never completes, a search result that shrinks to nothing, and a save mixing edited and new records. Each test that waits polls only on observable state, never on fixed delays. Each one disposes its host through `using`, matching the existing tests in the class.